Every client test class that needs a fresh client folder with anna logged in repeats the same temp-folder setup and teardown, and the copies have already drifted: the server-sync tests never point the pen processor at anna's Anoto folder, unlike the others. One shared setup that matches what the client's login does, cleaned up after each test, is wanted so the classes stay consistent.

ServerSyncTests builds its own temp directory, sets Globals.BaseDir, a Logger, _OverrideDir, Username, and calls SetupDatabases at the very end of its constructor, after configuring SuperPrefs and CurrentUser. Its Dispose clears the logger and deletes the folder. FutureDeploymentTests and CommandLineTests carry near-identical blocks, but they also set Globals.AnotoProcessor.Path to Globals.AnotoDir, which this class skips. I'll move the common part into an abstract base class that owns _Dir, the constructor work and Dispose, and have all three derive from it. A helper method called from each constructor would still leave three Dispose methods to keep in step; a base class gives xUnit one IDisposable and keeps _Dir protected so the sync tests can still build Prefs.xml inside it.

The catch is ordering: the base constructor runs first, so SetupDatabases and the Anoto path now happen before the SuperPrefs network settings and CurrentUser are set. I still need to look at whether SetupDatabases reads SuperPrefs or CurrentUser; if it does, it may need calling again. The sync tests should keep passing unchanged, confirming imports and downloads still land in anna's databases, and the folder should be gone after each test.